The message classes do not agree on how they write field ids in their field descriptors. This class, and several others, pass unsigned literals such as 633272U, while other classes pass plain integers. The descriptors are meant to carry the same signed id that lookups compare against, so the unsigned form is inconsistent and probably does not fit the id parameter that descriptors are built with. I want every descriptor in this class, in both the single-field lookup and the full field list, to carry its id as a plain integer. Names, types, flags and ordering stay as they are.

In this class the single-field lookup switches on a remainder of fieldId and compares fieldId against plain integer literals such as 9142044. The matching descriptor, though, is built with the unsigned literal 9142044U. getAllFields builds the same five descriptors the same way, all with U suffixes. Every field is UINT64, and both trailing flags are false. Other message classes already pass plain ints for the id, for example clientId at 2438726. So the id argument is probably meant to be a signed integer, and the unsigned literals either force a conversion or no longer compile against that parameter. I have not confirmed the constructor signature and need to look at it.

The fix I want is to drop the suffix so each id is the same kind of literal that fieldId is compared with. I could keep the U and change the descriptor to accept unsigned ids instead, but that would split from the classes that already pass plain ints, and from the signed comparisons in the lookups. A cast at each call site would only add noise. All five values (633272, 9142044, 4239216, 2438726, 8319879) fit in a signed 32-bit int, so no id changes value. I will leave the UINT64 types alone here. Some other classes are adjusting their type descriptors, but this class's types already match its ulong properties.

Both places have to change together. If the lookup and getAllFields disagree on the id, that would be a quiet bug. The same suffix cleanup is needed across the other generated classes that use U or u literals.

A test should check, for each of the five ids, that the lookup returns a descriptor whose id equals the queried fieldId. It should also check that the name and UINT64 type are unchanged and both flags are false. Finally, it should confirm that getAllFields returns the same five descriptors in the order copyId, jobId, clientId, appId, aGroupNumber.